The device model for the HA_11_2D_0701_NMS8x does not build. DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same fields, such as LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1 and the SU_* unit fields. Each field should be declared exactly once, with its name unchanged, so the container compiles and the name-based dependency lookups keep working.

Today each partial file of DatasetParameterContainer declares every field its parameters depend on. This part declares LocalUserLevel, HD_ValuePVName_1, HD_DeviceType_9, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. The sibling parts for indices 8, 12, 13, 14 and 15 declare many of the same shared names. The C# compiler treats all parts as one type, so a second declaration of any member is a duplicate-definition error. I will drop these declarations here and in the sibling parts rather than rename anything. The dependency arrays and refresh lists name fields as plain strings, so a rename would silently break the lookups instead of failing at compile time.

In this part I keep the HD_ValuePVunit_9 through HD_NMTConfigureDevice_9 fields and HD_ValueSV_9 through HD_ValueSV_15. The parts for 13, 14 and 15 drop their copies of HD_ValueSV_13, _14 and _15, so this part probably becomes their single owner. I still need to confirm that each name I remove, especially HD_DeviceType_9, LocalUserLevel and the SU_* fields, still has exactly one declaration somewhere in the project. Otherwise the build fails on a missing member instead of a duplicate. The best test is a clean build. A reflection check should also confirm that every name string in the dependency arrays resolves to exactly one field on the container.